When pcr27c is asked to move a sale from one customer to another, but the sale's current customer is not the "from" customer it was given, it must leave the sale alone. Both the receivable in CRMov2 and the matching stock movement in CECdx2 must keep their existing customer. This matters because 018's wcm05m relies on pcr27c for customer reassignment, and a stray rewrite would tie stock to the wrong customer.

pcr27c lives in fldcrpro4 and is called from 018's wcm05m to move a sale to another customer. Judging by the call I plan to make, it takes the company, the branch, two customer codes (8 and 9), a customer name ("MARIA"), the movement date, the sequence and an amount. I read 8 as the customer the caller believes owns the sale and 9 as the new one, though I still need to confirm that against the routine itself. The risk lies with a sale whose stored customer is neither of these. Its CRMov2 row is tied to its CECdx2 stock movement through CECdx2DtaM and CECdx2SeqM. If the guard on the current customer only covers the receivable, or is checked once and then ignored for the stock update, the two rows would end up with different customers. I still have to check how pcr27c updates CECdx2.

What I want to fix in place is the mismatch case, expressed as data. I insert one CRMov2 row and its linked CECdx2 row under a throwaway company, 831, both with customer 7. I call pcr27c claiming the sale belongs to 8 and should move to 9, then read both customer codes back in a single query and expect "7|7". CECdx2CodC is cast to a signed integer so the concatenation compares cleanly. Cleanup runs before and after the test so that leftover rows cannot hide a failure.